The serial receive handler that parses weight frames from the scale carries clutter: a byte count it never uses, needless string-to-array conversions just to look at the first character, an object local used only to call ToString, and a local that exists only to pass zero. I want it tidied so it reads plainly, while the frames it accepts and the weights it reports stay exactly the same.

Right now the handler reads sport.BytesToRead into numBytes and never uses it; the comment itself says the value is read again below. Each branch calls temp.ToCharArray()[0] just to test the first character against ACK (6) or SOH (1). That allocates a copy of the buffer on every check. The weight field is stored in object nstr and then turned back into a string with ToString before it goes to str2float. The outer catch declares double t = 0 only to pass it to Notify. None of this changes the result. It only hides what the parser does. I'll index the string directly with temp[0], pass temp.Substring(4, 6) straight into str2float, pass 0 directly to Notify, and drop numBytes.

Indexing an empty string throws just as indexing an empty char array does, and both land in the same catch, so that edge case behaves the same. The one thing to check is that Notify's parameter accepts the int literal 0 through implicit conversion. It is probably a double, given the old local, so the reported value is still zero. No other code should need to change. A test should feed the handler an ACK and expect char 17 written back. It should feed an SOH frame of at least 14 characters and expect the value parsed from characters 4 to 9. It should also check that a buffer starting with any other character is discarded.